The popup dialog's Close button does nothing when pressed, so a popup stays on screen once it is shown. Clicking Close should hide the popup dialog. The existing popup test should also check this, so the behaviour doesn't quietly break again.

SceneSetup builds the popup dialog with a Header label, a Body label, an Animation node and a CloseButton whose child label is localized with Localization.Keys.CLOSE. Nothing is ever subscribed to that button's onClick, so pressing it has no effect and the dialog stays active. I'll keep the Button that Widget returns in a local variable instead of using only its transform inline. That lets me localize its label the same way as before and also add a listener that calls SetActive(false) on manager.PopupDialog, which I capture in a local first. Wiring it up here keeps it next to where the button is built. The other option is a handler on the menu manager, and that would probably need a look at how ShowPopup activates the dialog.

In SettingsTests I'll extend the existing popup test and rename it to say it also closes. After the capitals checks, it should find the popup's Button through GetComponentInChildren, invoke onClick, and assert that PopupDialog.activeSelf is false. That pins down that Close really hides the dialog. I'm assuming the close button is the only Button under the popup.